The service's message store is read and written from several threads, but clearing repair flags, removing an application's messages, saving, and listing alerts can run while another thread changes the same list. That risks collection-modified errors or a partially written save. Separately, disposing the service explicitly never stores the message severity state: the finalizer is suppressed, so that path never saves it, and on the next start the service behaves as if nothing had been read. Access to the message list should be serialized, and an explicit dispose should persist the severity state when any was tracked.

Right now the method that clears NeedRepair on matching messages, RemoveMessage, the standalone save wrapped in try/catch, and the alert-listing method all touch _evleviaMessagesData.EvleviaMessages or call Save without taking any lock. RemoveAll and the enumerations behind Where/ToList can therefore interleave with other writers, and Save may serialize a list mid-mutation. There is already a MsgLock in the class that other message bookkeeping probably uses, so I'll guard each of these regions with it rather than add a second lock object or switch to a concurrent collection. A second lock would invite ordering deadlocks, and replacing the list type would ripple into the serialized data class. Monitor locks are reentrant, so a caller already holding MsgLock won't deadlock.

For the alert listing I only need the lock around taking the snapshot with ToList; the projection into IsvSdkAlert objects can then run on the private copy outside the lock. If guid isn't a valid Guid string the constructor throws inside the lock, but lock releases on exception, and the existing comment already documents that the throw happens. In the mutating methods the filter and Save sit together under one lock so no one sees the in-memory change without the persisted one racing it. The standalone Save stays inside its try/catch, with the lock inside the try.

In Dispose, after the timer is disposed, I'll call SaveMessagesSeverityState when _severityStateBookkeeper is non-null. When it's null nothing was read this session, and saving would overwrite stored states with nothing, so they must stay. Tests should pin down that concurrent RemoveMessage and alert listing don't throw, that an explicit Dispose persists severity state, and that disposing with no bookkeeper leaves the stored states unchanged. I should also still check whether SaveMessagesSeverityState itself takes MsgLock.